The record-list merge in OutsideChangeMerge is hard to read because its local variables have misleading names. The list of the writer's identities is called outTaken, and inside the loop the known record is called onDisk and the fresh record is called saved. A comment has to explain that mapping, and a reader can easily mix up which copy is which. I want the names to say what each value is, so the three-way merge of working, known and fresh records can be followed at a glance. Merge behaviour must stay exactly the same.

The merge builds knownByID and freshByID from the known and fresh lists. It also builds a list of the working records' identities, currently named outTaken. It gives up and returns null if either dictionary is null or that identity list has duplicates. It then walks the working records. A record that is new, or whose Json differs from its known copy, is kept. Where both a known and a fresh copy exist, TakeUntouchedFields fills in its untouched fields from them first. A record left untouched but missing from fresh is dropped. Otherwise the writer's object is kept when its Json matches the fresh copy, and the fresh copy is used when it does not.

The problem is only in the naming. onDisk actually holds the known record and saved holds the fresh one. Those names sound reversed, or at least unrelated, to the known/fresh vocabulary the rest of the method uses. The explanatory comment exists only to undo that confusion. outTaken suggests something taken out, when it is really the working list's identities.

I'll rename outTaken to workingIDs, onDisk to knownRecord and saved to freshRecord. These names follow the existing knownByID and freshByID, so the roles are plain without a translation comment. I'll delete the first sentence of the comment in the loop and keep the sentence about kept records. The later check that a missing known record isn't brought back uses the identity list, so it gets the new name too. I'm renaming rather than restructuring because every comparison, its order and its argument order must stay as they are. That includes the order of the arguments passed to TakeUntouchedFields.

The behaviour doesn't change, so existing tests of this merge should pass as they are. They should cover these cases: a duplicate identity returns null, an edited record removed elsewhere is kept, an untouched record removed elsewhere is dropped, an unchanged fresh record keeps the writer's instance, and new fresh records are placed in fresh order. Other files in this change rename tuple members in StoryboardWorkspace, and those don't affect this method.